The XML documentation for the `SingleOccurrences` overload that takes a selector and a `duplicates` output says `null` is accepted as a selector result without any limit. Because the keys of `duplicates` cannot be `null`, that promise does not fully hold. The docs should state how far `null` keys are tolerated and list the resulting `ArgumentNullException`, so callers are not surprised at runtime.

The summary of this `SingleOccurrences` overload says `null` is an accepted result of `selector`. The `ArgumentNullException` entry only covers `source` or `selector` being `null`. But the method fills a `duplicates` collection keyed by `TKey`, and those keys cannot be `null`. Once a `null` key turns up a second time and has to be recorded as a duplicate, the call throws `ArgumentNullException`. A single `null` key is fine, because it never needs to become a key of `duplicates`. The current wording hides this limit.

I'm only correcting the documentation and leaving the behaviour alone. Letting several `null` keys through would mean changing the `duplicates` type or its contract, which is a larger, breaking decision. I'm narrowing the summary to "for at most one element" and explaining why. I'm also widening the exception entry to cover `selector` returning `null` for more than one element. The sibling overloads, such as `HasDuplicates`, probably need the same look. A test should confirm that one `null` key succeeds and that two `null` keys throw `ArgumentNullException`.